Several test classes each keep their own copy of the same small helpers: picking a free loopback port, running a `mariadb` statement, and making a throwaway PNG image. The copies can drift apart and are tedious to maintain. Each job should live in one shared place that every test uses.

In this test class, `FreePort` is a private static method. It opens a `TcpListener` on loopback at port 0, reads the port the OS assigned, stops the listener, and returns the port number. Both the `db sql` test and the `Settings(mode)` helper call it before setting `DirectPort`. The `DirectGate` test repeats the same four lines inline. The data-serve fixture has its own `Mariadb` process runner, and `DataServe` copies the PNG-plus-random-bytes image builder from `DataFileStore`. I plan to put the port helper on `WebKit` as `WebKit.FreePort()`, which probably means checking that `WebKit` is reachable from these tests. I'll delete the local copy here and point both call sites at the shared one.

This changes no behaviour. The port is picked the same way as before, so the existing small chance that another process takes it between `Stop` and the server binding remains as it was. The other files need matching edits: `DirectGate` calls the shared helper, `DataFileStore.Image` and `Png` become `internal` so `DataServe` can use them, and the MariaDB runner moves to `CliMariaDb.Run`. That runner returns an exit code, so the fixture's check becomes `!= 0`. The existing direct-mode tests passing unchanged is enough to pin this down.